Refreshing the location selection dialog is supposed to restore the previously selected entry. After adding a new location, the refresh should select the new entry. On Mono, the selection instead lands on some other node after the tree reloads. The selection should survive a refresh on every runtime.

mnuRefresh_Click clears tvwList.Nodes, asks moCallback.Refresh() to rebuild the tree, and then calls SelectCategory with Me.SelectedType and Me.SelectedID. The comment assumes those properties survive the reload. They probably track the tree's current selection, though that still needs a look. Mono's TreeView selects the last node added once the selected node has been cleared. So by the time SelectCategory runs, SelectedType and SelectedID already describe whatever node was inserted last, and the "restore" simply reselects that node. The add path in LocationDialog hits this too: it sets SelectedID and SelectedType and then performs the refresh click.

The smallest fix is to copy SelectedType and SelectedID into locals before clearing the nodes, then pass those locals to SelectCategory. I could try to stop the TreeView from selecting nodes while the tree rebuilds. That depends on the control's behaviour and on whatever handlers react to selection changes, while capturing the values first works whatever the runtime does. I will update the comment to say why the values are kept aside. If the saved entry no longer exists, SelectCategory behaves as it does today. A test should set a type and ID, refresh with several nodes loaded, and check that the original entry ends up selected rather than the last node added.